Several view models use vague or misleading local names: `value` for a whole report data row, throwaway temporaries, `isEmpty` for a code match, `stream2`, `indexes`, plus a `UserYesterdayHour` typo. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the report filter view model, the loop over `report.Data` names each element `value`, yet each element is a dictionary representing a row. The code then calls `value.Values.First()` and stores that in `val`, so "value" names two different things on consecutive lines. Renaming the loop variable to `row` fixes that. In `BackNotification`, the `data` local is used only once, to read `SelectedItems`, so I can inline the `view.GetViewModel<FilterItemValueModel>()!` call. I keep the null-forgiving operator as it is. The later null check on `selectedValues` and the early return stay the same.

The other view models get the same treatment: `followingTriggers`, `jpegStream`, `filterDishDelete`/`filterOrderStorned`, `sameCodes`, `code`, `value`. The one non-local rename is `UserYesterdayHour` to `UseYesterdayHour`. That is a property on the settings object being constructed, so its declaration and every reader probably have to change in the same step or the build breaks. No new tests are needed. The existing filter and settings behaviour should just keep passing.